When there aren't enough sketches to fill every prefix's quota, the pause menu sketch selection either never finishes or crashes on an empty list. The game can then hang or throw. It should stop gracefully and return what it could gather.

The selection loop keeps going while any prefix in uniqueSpritesByPrefix has fewer than requiredCount entries, and each pass pulls a sketch out of sketchPool through GetRandomSketch. The loop checks nothing except those counts. If the pool can't supply enough matching sketches, it keeps spinning after the pool runs dry. Inside the picker that returns chosenSketch.sprite, the index into sketchList comes from UnityEngine.Random.Range(0, sketchList.Count). On an empty list, Range returns 0, and indexing that list throws.

I'll add a guard at each point. The loop will also require sketchPool.Count > 0, and the picker will return null when sketchList is empty. Checking at both points is intentional: the picker then stays safe even if some other caller uses it. I still need to look at how the loop body handles a null sprite, because a null must not end up stored as a real sketch. A test should use a pool that is too small for requiredCount, confirm the call terminates without an exception, and confirm each prefix holds fewer than requiredCount sketches.